Painting with UVPaint leaks GPU memory. Each repaint, restore or bake leaves the previous render texture alive, including the one on the second material of multi-material renderers. The fix must never destroy a renderer's original texture, and that includes after a full restore, when the original is back on the material. The automatic baking on pause or focus should also cope with renderers that have an empty material slot. Setting a decal colour and a normalized alpha should give the requested alpha in whatever order the options are passed. Long play sessions should stop piling up textures.

Right now, painting swaps a renderer's main texture for a render texture named "TotalRen" and keeps the original in a RestoreContainer. Baking with FIX turns it into a Texture2D named "TotalFor". The existing tests only check names, sizes and identity. Nothing checks what happens to the render texture that gets replaced. Painting the wall again, calling Restore, or baking with FIX puts a new texture on the material, and the old render texture is apparently just dropped without being destroyed. In Unity that keeps GPU memory alive until an explicit Destroy or a scene unload, so repeated painting grows memory without limit.

The obvious fix is to destroy the outgoing texture wherever the main texture is replaced. The catch is telling a texture we created apart from one we must keep. The original lives in the RestoreContainer. After FullRestore it is back on the material, and a later Restore or FIX could mistake it for a disposable paint texture. So I want the destroy decision tied to whether the outgoing texture is one of our own paint products, not simply whether something was on the slot. Comparing against the saved originals in the container, or checking that it is a RenderTexture we produced, are both candidates. I need to look at FullRestore and at how the container is kept or removed, to pick the check that holds in both states.

Multi-material renderers need this on every slot, not just slot zero. Restore and the legacy Restore overload should both dispose the render texture on the second material as well. The legacy overload with its integer arguments also has to leave the container's Textures[0] alive.

FixRenDec bakes when the game pauses or regains focus. It probably walks every renderer's shared materials and touches each one's main texture. A renderer with a null entry in sharedMaterials would then throw. The baking path should skip null materials, and so should any new disposal code, since it will walk the same arrays.

The option order bug is separate. Passing DecalColor(Color.white) after NormalizedAlpha(.5f) seems to overwrite the alpha with white's 1, so the work material ends up opaque. I'll make alpha compose independently of the colour option, either by applying alpha last or by keeping it as its own value when the options are resolved. Both Create and Restore take the options, so both paths need the same handling.

Tests should check destroyed textures with Unity's bool conversion: replaced render textures go false, and originals stay true after Create, multi-material Create, legacy Create, and FullRestore followed by Restore or FIX, including FIX with an output folder. The alpha check can read the private static WorkMaterial through reflection and assert an alpha of .5 after both Paint and Restore with the options in either order. The FixRenDec tests should add a cube whose material array holds a single null, to prove the pause and focus handlers no longer fail on it.